The accelerometer handling in the quake detector wraps every reading component in an explicit float cast, both when computing the delta from the baseline and when updating or seeding the baseline. The values are probably already float, so the casts are noise that hides the simple arithmetic. Make this code read cleanly, with the detection results and baseline behaviour exactly as they are today.

When the first reading arrives, the handler seeds baseVector from it and sets baseVectorReaded. After that, each reading is turned into result, the per-axis difference from baseVector, which is added to data and passed to logicProvider.Analyse. The baseline then moves halfway toward the new reading. Every component goes through a (float) cast. I believe Acceleration is a float vector just like baseVector, so each cast converts float to float and does nothing. I need to confirm that type. If it were double, dropping the casts would not compile, because Vector3's constructor takes floats and C# has no implicit double-to-float conversion. The halving is also fine without a cast: a float divided by the int 2 stays float, so the midpoint math gives the same value.

I am not using helper methods or vector operators here. That would restructure the code, and what I want is only to remove clutter without changing the arithmetic. The same clean-up touches a redundant double cast on Sensitivity in the settings page and a needless enum cast and temporary in the ChartMode getter. Behaviour should be identical. A test should feed a seed reading and then a second known reading, and check both the delta passed to Analyse and the halfway baseline.